The quiz's timer and lives misbehave in several situations.

- When lives run out, FinalMalo fires but the quiz keeps running.
- With a general timer, answering in the very first second freezes the clock.
- If the general time ends after an answer (during the hit animation or while the answer is being checked), no ending is reached.
- After a skip or a bonus question, the new question's timer does not start again.
- InputText, Preguntas3D and Rulas questions throw or do not lose a life when their time ends.

The timer and lives should behave the same for every question type and on every path to the next question.

Today, once lives hit zero, `Concurso` calls `FinalMalo.Invoke()` and then nothing else happens. The quiz object stays active, so later questions, timers or transitions can keep going after the game is already lost. The ending should be final, so I want the quiz to deactivate itself right after invoking FinalMalo. The test checks this with two and three questions and with the timer on. That covers both a failure on the last question and a failure with questions still pending, and in both cases `activeSelf` must be false.

The general-timer bug comes from the condition in the answer path. It stops the clock when `!TiempoGeneral`, and also when `TiempoGeneral && AciertosTiempo == 0 && TiempoRestante == Tiempo`. That second clause fires exactly when someone answers before the first tick, and it kills the shared clock for the rest of the game. A per-question timer should stop on an answer and a general one never should, so the condition becomes just `!TiempoGeneral`. The existing TiempoGeneral test no longer advances time before playing, so it now answers in the first second on purpose.

When the general time expires, the timeout handler stops the timer and, if there are animations, plays them. Nothing then triggers the ending. So under `TiempoGeneral` I call `EventoFinal()` right after `StopTiempo()`, which lets it judge `MinAciertos`. The handler also assumes `Controller.PreguntaActual` exists. During a hit animation it can be null, so I add a null check before calling `ForzarFallo`. The transition coroutine has a related ordering problem: it waits only for the question count to change. It should also wait until the local `Aciertos` and `Fallos` match the controller's. Otherwise it can run before the counters it reads have settled, especially when a `CheckResp` clip delays the verdict. I'm inferring this from the counters it reads next, so I should confirm it against the rest of that coroutine.

Skip and PreguntaExtra swap the current question without going through the transition, so the per-question timer is never restarted. I'd rather add one small public method than copy the stop-and-start logic. It only acts when `UsarTiempo && !TiempoGeneral`, stops any running cycle and starts `CorrutinaTiempo` again. The skip path in `Concurso` and `PreguntaExtra` both call it after the new question becomes current. The general timer is deliberately left alone because it spans the whole game.

For the other question types, `ForzarFallo` reaches fail coroutines that colour the button or cube the player touched. On a timeout nothing was touched, so `BtoActual` or `interact` is null and the call throws. I guard those. Their `ResetPuzzle` overrides also never call `base.ResetPuzzle()`. That probably skips whatever `Quizz_Base` resets between attempts, which may be why a timed-out failure doesn't register and cost a life. I'll add the base call in InputText, Preguntas3D and Rulas and confirm what the base does.

The tests should pin down several things:
- The quiz deactivates with zero lives after FinalMalo.
- With the general timer, answering in the first second still scores.
- The general time ending mid-animation or during `CheckResp` yields "Bueno" and the next question never appears.
- With `Tiempo` 2 and `Vidas` 4, one InputText, one Preguntas3D and one Rulas question all time out without throwing, giving 3 failures, 1 life left and a final judged "Bueno".
- After a skip with `Tiempo` 30, one and a half seconds later the clock reads "29".
- After the bonus question replaces the current one, the clock restarts and reads "9" after 1.5 seconds.

Some existing tests also turn on lives and time so these paths run more widely.